The test EveryWarpEndsWithTheDragonFlyingOn decides whether the warp button is available by checking if its collider is enabled. That no longer matches how the button signals availability. The test should wait on the button's actual visible state so that the warp loop keeps exercising real warps.

Right now the test takes the Collider from GameDependencies.warpButton and, before each of the three warps, flies up to 300 frames while the dragon is colliding, is blinking, or the collider is disabled. Availability is probably shown now by activating the button's first child object rather than by toggling the collider. If so, the collider flag is no longer a reliable signal, and the loop either waits the whole 300 frames or sends OnPressed at the wrong time. I'll keep a reference to the WarpButton itself and treat the button as ready when transform.GetChild(0).gameObject.activeSelf is true. SendMessage("OnPressed") works on the component just as it did on the collider, so the rest of the loop stays as it is.

The check assumes the visual is child 0 and relies on activeSelf rather than activeInHierarchy. I need to look at the WarpButton code to confirm both. The test should still show that after each press, with tilt at zero, the collision manager comes back on within 150 frames and the dragon flies on.